The client-side work-order and admin message classes, such as DiagnosisDoctorMessage, carry public constructors that build outgoing messages. The client only ever receives and converts these messages and never sends them. Drop that unused construction path so the client protocol surface is smaller, easier to maintain, and limited to what the client actually decodes.

DiagnosisDoctorMessage has two constructors today. The public one takes id, name, firstName and lastName, sets the properties, and adds DiagnosisDoctorId, DiagnosisDoctorName, FirstName and LastName elements under WorkOrderTags.DiagnosisDoctor. The private one wraps an incoming Message. In the client namespace the receive path is the one that matters. Siblings like DiagnosisItemMessage, DiagnosisPackageMessage, WorkOrderMessage, CreateWorkOrderSuccess and GetUsersByOrganizationSuccess follow the same pattern, so I am removing their build constructors together for consistency. In a couple of cases, ModifyWorkOrderSuccess and CityMessage, I am also dropping properties that nothing reads.

I am keeping the private Message constructor and the read-only properties on DiagnosisDoctorMessage, because decoding still fills them. One open risk: GetUsersByOrganizationSuccess's build constructor, which goes away too, took already-built DiagnosisDoctorMessage items and never called the public constructor itself. I still need to check tests and any other callers that construct these messages directly, since those will stop compiling. A round-trip test should become a decode-only test that checks Convert still populates Id, Name, FirstName and LastName.